The command-definition modules each say "this item takes a text box" in a different way. The WINS name-record module uses a bare TextBox, and other modules use names such as TEXT_CONTROL, ControlType.Textbox, EnumInputControlType.TextInput and Form1.EnumInputControlTypes.TextBox. The text-entry items for WINS renew, extinction, extinction-timeout and verification should name the same single control-type value that every other command module uses. That keeps the definitions consistent and unambiguous.

In the WINS Server Set NameRecord module, the four items (Renew, Extinction, ExtictionTimeout and Verification) set .InputControlType = TextBox with no qualifier. Exactly what that bare TextBox binds to is unclear. It could be an imported enum member or some other symbol in scope. Across the project the same idea is spelled many ways: ItemInputControlType_TextBox, structures.InputControlTypes.Textbox, InputControlTypes.transparentTextBox, Form1.InputControlTypeEnum.TextBoxOnly and others. The other modules are moving to InputControlTypeEnum.TextBox. I want this module to match, so that every text item resolves to one enum member and a search for that member finds them all.

I am qualifying it as InputControlTypeEnum.TextBox rather than leaving the bare name and relying on an import. The unqualified form is exactly what makes the binding hard to see. I am not touching anything else in these With blocks: Switch strings, QuoteIfSpace, ConcatenateTextValueToPrevText and PermanentBgColor all stay as they are. The comment about "extimeout=" not matching the NameText spelling still applies. The enum still needs a look to confirm it is reachable unqualified here, because one other module writes it as Form1.InputControlTypeEnum.TextBox. A test should build this command's item list and check that all four items report InputControlTypeEnum.TextBox. It should also check that their switches still come out as renew=, extinction=, extimeout= and verification=.